On iPhone, the title screen decides whether to show the special iOS 7-style icon by reading only the first character of the OS version. On iOS 10 and later this reads as 1, so those devices wrongly get the default icon. The whole major version should be used.

Right now the iPhone branch strips "iPhone OS " from SystemInfo.operatingSystem and calls float.TryParse on versionString.Substring(0,1). That works for "7.1" but turns "10.3" into 1. Since the gate is version > 6, any two-digit major version fails the check and falls back to the default icon, which is backwards. The existing comment even admits the first-digit behaviour. A failed parse leaves version at 0, so the default icon stays, and I want to keep that.

I'll split on '.' and parse the first segment instead of taking a fixed-length substring. That gets the full major number whatever its length. A string with no dot still comes back whole from Split, so "10" parses as 10. Parsing the whole string as a float would have trouble with "10.3.1" and with culture-specific decimal separators. Split also never returns an empty array, so indexing [0] cannot throw, and an empty or garbage first piece just fails the parse. I'll update the comment to match. A test should feed "7.1", "10.3", "6.1" and unparseable input, and check that the results are 7, 10, 6 and 0.